In the zone-lookup helper, the variable that holds the result is called `i`, which reads like a loop counter and says nothing about what it stores. It should carry a name that says it is the zone index, so the mapping is easier to read and maintain. Behaviour must not change.

Utils.ZoneToInt takes a zone id string and switches on it. "Village" maps to 0, nogport_meadows to 1, powder_peaks to 2, apricot_acres to 3 and deadlands to 4. Anything else, including a lowercase "village", falls to the default and keeps the starting value of -1. The local that carries the answer is named `i`, so a reader has to follow the whole switch to learn that it is the zone number. Renaming it to `zone` makes each case read as "zone = n".

This is only a rename inside one method. The signature, the case labels, the numbers and the -1 default all stay the same, so no caller is affected. I also leave the stray trailing whitespace and tabs alone to keep the change minimal. If there are tests, they should still cover each listed id, one unknown id and the lowercase "village" case returning -1. Those assertions hold with no edits.